The inventory count screen has no way to fetch its data through the inventory group data service. For a group, it needs every product with this machine's count, the total counted across all machines, and each product's total count with its submitted state.

The interface lives under AxisDataService.Interfaces.InventoryManagement. It currently offers membership and status checks such as IsUPCInInventoryGroup and IsProductStillCountable, but nothing that returns per-product count rows for a group. The count view probably builds that data somewhere else, or can't build it at all. I'll declare two members: GetInventoryCountData(int groupId), which returns an ObservableCollection<InventoryCountModel> so the view can bind to it directly, and GetGroupProductTotalCounts(int groupId), which returns an IEnumerable<InventoryGroupProductTotalCount>. I'll also add the usings for System.Collections.ObjectModel and AxisBusinessService.InventoryManagement.Model.

The implementation keys the machine's own count on CurrentMachineName. It sums all machine counts as a nullable int, so a product with no entries yields null, and that null is what IsCounted rests on. Tests should cover these cases: a product with no machine rows shows a null total and is not counted; two machines' counts add up; and the current machine's row is picked out correctly. Other implementers of this interface, and any mocks of it, will probably need the new members too, so I still need to check them.